Several scene item scripts give local variables misleading or meaningless names. A variable called `x` holds a vertical grass piece type. A variable called `position` holds a sorting order. Elsewhere, `top` refers to the cell below, and there are opaque names like `numA`/`numC`. Readers have to re-derive what each value means. The names should say what the values are, and behaviour should not change.

In `GrassPieceORVerticalGrassPiece`, the neighbour's `verticalGrassPieceColorType` is stored in `x`. The name clashes with the coordinate meaning `x` has in `PropHierarchy` just below. In `PropHierarchy`, the value `(x + y) - 200`, computed from the negated scene x and the scene y, goes into `sortingOrder` but is called `position`. I'm renaming these to `type` and `order`. The same layering code in the desert brick and grass piece scripts should use matching `x`/`y`/`order` names. `BrickItem`'s `top` should become `down`, because it looks up `mScenePos + Vector2.down` or `lastPos + Vector2.down`. Its `PlayerExit` parameter becomes `player`.

These are purely local renames. Control flow, the `None`/`DownmostStump` checks, the early return, and the `int.Parse(...ToString())` conversion all stay as they are. The assignment of `None` to the local before returning has no lasting effect, but that remains unchanged. No public members change, so callers need no edits. There is no new behaviour for a test to pin down. Compiling and spot-checking sprite layering and grass sprite switching in a scene would be enough.